The client screen now has separate tabs for the client's branches, for the users who serve the client in each role at a branch, and for the client's withholdings and perceptions. None of these tabs can save its own rows: each one edits a list on the client in memory, and nothing writes that list to the database. Each tab needs to save just its own list. Each save should be all-or-nothing, so a failure leaves nothing half-written and shows the usual save-error warning. After a successful save the rows shown should match the database, with deleted rows gone.

ClsCliente has Cliente plus getConn, gettrn and IniciarTrn. The existing save logic ends in a Try that returns False on failure. The new tabs mark their rows instead of writing them. FrmUsuariosCliente adds cliente_usuario_sucursal entries to Cliente.lst_ClienteUsuarioSucursal, marks saved ones with EstadoFila "D", and its btnGuardar expects a Boolean from the class so it knows when to refresh the grid. FrmEntidadSucursal does the same with lst_Cliente_sucursal. The withholdings live in lstEntidadRetencionPercepcion. So I need one save per list, each returning whether it worked.

The transaction handling would be the same three times, so I put it in a private helper, EnTransaccion, that takes the write as an Action. It opens the transaction, runs the write, and commits. On any exception it rolls back, shows ERROR_GUARDAR with the exception message as a warning, and returns False. The sucursal and usuario entities already have InsertUpdate(conn, trn), which probably picks insert, update or delete from EstadoFila. The retention entities only expose Insert, Update and Delete, so for them I switch on "N", "U" and "D" myself.

Inside each loop I set the foreign key (cliente_id, or entidad_id for retentions) to Cliente.id, since a new client may only now have its id. I iterate over ToList so I can remove deleted rows from the real list. Rows that remain get EstadoFila cleared. One edge case is a failed save: rows removed or cleared before the exception stay that way in memory even though the database rolled back. I need to check whether that is acceptable. A test should pin down four things: new, changed and deleted rows each reach the database; deleted rows leave the list; the keys are set; and a thrown error rolls everything back and returns False.